Two places in the package views load a group for the editor with the same long list of related data, copied by hand. If one copy changes and the other does not, the editor shows a group with missing data. Both loads should always fetch the same related data from one definition.

Today two spots in the Pacote views call _agrupadorService.Load with an inline ObservableCollection<string> of include paths. One is the load by codigo, whose comment says it uses the same related data the Informações tab loads after a save. The other is the reload of the single generated package, gerados[0].CO_SEQ_GRUPO. Both lists are identical: type, parent and child relations, documents, metadata with its type, unit, product, document type, creator, label unit and dimension. The problem is duplication. If someone adds an include to one place, the other quietly falls behind.

I'll move the list into a protected static method on the base class that those views probably derive from, and have each call get a fresh collection. Returning a new instance each time, not sharing a static field, keeps a caller that mutates its list from affecting the other. A test should check that both load paths pass the same set of include strings, in particular RL_AGRUPADOR_AGRUPADOR_FILHOS and the nested RL_AGRUPADOR_METADATA.VW_TIPO_METADATA.